The stage detail window labels each stage mode (Battle, TimeAttack, Defense, Offense, Boss, MidBoss) by passing a bare number such as 60075 to the UI string lookup. Nobody can tell from the code which text a number stands for, typos go unnoticed, and a renumbered string table entry breaks silently. Other windows have the same habit. The string lookups for stage mode labels should refer to their entries by readable names. The text players see should not change.

Right now the method in StageDetailWindow switches on m_StageInfo.StageType and sets m_lblMode.text to GetUIString of a hard-coded id: 60075 for Battle, 60076 for TimeAttack, 60077 for Defense, 60078 for Offense, 60079 for Boss, 60080 for MidBoss. Each call passes Constants.Language.Count as the language argument. A stage type outside those six cases leaves the label untouched. I keep all of that as it is. Only the first argument turns into a named StringTableId entry: UI_StageType_Battle, UI_StageType_TimeAttack, and so on.

I use named ids, not a lookup dictionary keyed by StageType. This is a naming cleanup that runs across many windows: StatusWindow, StageRewardWindow, WorldBossWindow, WorldBossResultWindow and TeamStatusWindow get the same treatment. A local mapping would help only here and would still hide the raw numbers. Each named entry has to resolve to exactly the value it replaces, 60075 through 60080. I still need to check how StringTableId is declared and whether GetUIString accepts it directly or needs an overload or an implicit conversion. If an overload is added, I need to be sure no call site ends up matching the wrong one.

A test should pin each stage type to the same numeric id as before. It should also check that every StringTableId name used here equals its old literal, so the label text stays identical for all six modes.